The model's collection index enumeration no longer names its members after the owning type; entries such as the header and data row slots are now plain names shared across types. ReferenceTableRecords in WebWidgets still refers to the old type-prefixed members, so it no longer builds against the updated model layer. It needs to point at the new members while keeping the same behaviour: the same accepted child kinds per slot, the same child sequences and the same emptiness checks. Until that happens, the widget model cannot be compiled or shipped with the rest of the refactor.

Right now ReferenceTableRecords dispatches on BridaNia.Model.Implementation.CollectionIndex in three places. AcceptsKindInCollection checks that a header-row slot only takes the ReferenceTableRecordsHeaderRow kind and a data-row slot only takes the ReferenceTableRecordsDataRow kind, each also gated by IsAllowedIn(this). The collection accessor returns _headerRow or _dataRow as sequences. The IsEmpty switch compares HeaderRow or DataRow against null. All three switches use the prefixed members ReferenceTableRecords_HeaderRow and ReferenceTableRecords_DataRow.

The enumeration is being flattened across the model. The If widget already moves from IIfWidget_Branches and NRWidget_Condition to Branches and Condition, and CollectionMetadata now lives in ServiceStudio.Model rather than Framework.Collections. The prefixed members probably no longer exist, so this file stops compiling. The cause is purely the rename. Nothing about which kinds are accepted or how emptiness is decided needs to change.

I am choosing to swap each case label for CollectionIndex.HeaderRow and CollectionIndex.DataRow and leave every case body as it is. I considered adding aliases on the enum so the old names keep working, but that would undo the point of flattening and leave two spellings in use. The labels stay fully qualified. That way HeaderRow as an enum member cannot be confused with the HeaderRow and DataRow properties read in the IsEmpty branch. The default branches, including the one where the line count slot accepts any allowed expression kind, keep their current code.

I am also adding a private properties field holding property descriptors to the class. I expect it to hold a lazily built descriptor list for another part of this partial class, in line with the descriptor work going on in the If widget. Where it gets filled still needs a look. I also still need to check the rest of the class, and its other partial parts, for CollectionMetadata constructions that pass the old prefixed indices or the old Framework.Collections type.

A test should cover each of the two slots, using the renamed indices. It should check that the header slot accepts only the header-row kind and rejects the data-row kind, and the reverse for the data slot. It should check that the accessor returns the matching child sequence. It should check that IsEmpty is true exactly when the corresponding row is null. The test should also confirm that an index outside these two still goes through the unchanged default branches, so the line count slot behaves as before.